The "no bridge type chosen" state is encoded as a raw -1 cast to and from BridgeType. That happens both when sensor defaults are set and when the TEDS properties dialog displays the DMS bridge type. This magic number is hard to read and easy to get wrong. The sentinel should be a named, self-explanatory enum value that both places use consistently.

Right now the sensor defaults set BridgeType to (BridgeType)(-1), with a comment explaining that -1 means nothing is chosen yet. The TEDS group builder then checks (int)sensorSpec.BridgeType != -1 to decide whether to call GetBridgeTypeName or show an empty string. Both sites depend on the same unnamed integer, and the meaning lives only in comments. Rather than add a shared constant next to the casts, I'm giving the enum an Unknown member with value -1 and comparing against BridgeType.Unknown directly. That keeps the stored numeric value the same, so anything persisted as -1 should still read back as "none".

The default initializer and the dialog comparison both change together. The comments also need updating to name Unknown. I should still check how the editor lists bridge types, because enumerating the enum's values might now show Unknown as a choice. GetBridgeTypeName should probably also cope with Unknown or never receive it. A test should pin down two things: a fresh sensor has BridgeType.Unknown, and the DMS BridgeType entry is an empty string for it but a real name for any other value.